In the Gradient effect, the horizontal gradient branch stores x coordinates in variables named as if they held y values and heights. The code works, but it reads like a copy-paste slip and misleads anyone maintaining or debugging it. The names should describe horizontal positions and width, with no change in behaviour.

In the horizontal branch, the loop walks vertexList from the last index down to 1. It tracks the leftmost and rightmost x positions, and it keeps each x in a temporary called tempY. It then computes the reciprocal of (right - left) and stores it in uiElementHeight. That factor scales (vertex.position.x - left) to a 0..1 fraction, minus Offset, which drives the lerp between EndColor and StartColor. The names were probably carried over from the vertical branch. They suggest the wrong axis is in use, even though every read is position.x.

I'm renaming tempY to tempX and uiElementHeight to uiElementWidth, and updating the lerp expression to match. Nothing else changes, and the arithmetic stays exactly the same. A zero-width element (right equal to left) still divides by zero, as before, and I'm deliberately leaving that alone here. No test needs a new expectation, because the output colours are unchanged. A quick check that horizontal gradients render identically is enough.